The continuation-bet leak checks in this strategy class do not line up with the shared helper layer anymore. They still call the old statistics class and method names, the old array-membership helper and the old per-group evaluate call, and they use position names that the position enum no longer has. Neighbouring strategy files have the same problem, each with different spellings. I want this class, and the others, to use the one current vocabulary so the project builds again. The filters must still select the same hands and report the same groups as they do now.

Right now this class builds its candidate groups through `CreateGroup` with predicates such as `IsFlopContinuationBetSpot`, `IsRiverMonsterHand` and the street-flag checks, then hands each group to `Evaluate` along with a filter name like "cbet_med" or "WTSD_trend". The predicates lean on `HandRules.HandStatistics2` (`GetFlopPlayerCount`, `GetStreetAction`) and `CollectionUtilities.ArrayMatching.IsAnyOf`. The sibling files do the same job under other names: `Contains`, `ContainsValue`, `EvaluateCandidate`, `AppendDescription`, `PreflopRaisersBefore`, `GetPreflopRaiseLevel`, `PositionType.CO` and `PositionType.CutOff`. The shared layer now has one set of names, so every spelling that differs from it stops compiling.

I am treating this as a rename, not a rework. Membership checks become `ArrayMatching.IsOneOf`. The statistics class moves to `PokerHandFilters.HandStatistics2`, with `GetStreetActionCode` for the per-street codes and `GetPreflopFacingCode` for the preflop count. The group-reporting call becomes `AddMessage(candidate, filterName)`. I could add thin wrappers under the old names so the strategy files need no edits, but that would keep three or four aliases for one operation around, and those aliases are exactly how the files drifted apart. A direct rename is the better fix.

The one spot that needs thought is the preflop count in `IsFlopContinuationBetSpot`. Here it is read through `GetFlopPlayerCount`. In the other files, what is probably the same value is read through `PreflopRaisersBefore` and `GetPreflopRaiseLevel`. All three become `GetPreflopFacingCode`, and the comparisons stay as they are: equal to 1 or 2 here, 0 for the cutoff open elsewhere. I assume that one accessor returns what each old name returned, but I still need to confirm it in the statistics class. The comment above this check still talks about reaching the flop with one or two players, so it needs a look against what the new accessor really means. The position list also changes. `LowJack` and `Highjack` no longer exist in the enum, and the list becomes `MiddlePosition` twice plus `Cutoff`. Listing a value twice does not change whether a position matches. Still, the list ends up with only two distinct positions, so I should check it against the position set this filter is meant to cover.

The control flow stays exactly as it is. The plain bet and call searches return any group with `Actions.Count > 0`. The trend search returns only when `ExpectedValue < 0`, and zero counts as not losing. The WTSD split builds its second group only after the first loses, and it prefers the second group only if that group also loses. The facing split swaps in the narrower group only when it holds at most a fifth as many hands. Label is still set before the reporting call, which matters if `AddMessage` reads it. The river and flop predicates still require action code 11 on streets 1, 2 and 3.

The other strategy files need the same treatment. The unshown ones probably use some of the same old names, so I will search for every remaining use of the old helper and enum names across the project, including `AppendDescription` and the `CO` and `CutOff` positions.

Tests should pin the behaviour down on fixed hands. `IsFlopContinuationBetSpot` should accept a qualifying hand and reject the same hand when it is out of position or when its preflop code is outside 1 and 2. The street predicates should fail when any of the three action codes is not 11. At the group level, one test should cover a zero expected value returning null, and one should cover the one-fifth boundary in the facing split, where 100 against 20 swaps and 100 against 21 does not.